Several plain numbers in the game code are written as unrelated named constants: a texture ID seeds the default high score and best hop, a scene ID sets the hopping button's vertical position, a toast timing constant sets the arrow's wobble amplitude, and an end-play X constant places the hopping sign. Nothing about these values is actually tied to those constants, so renumbering textures, scenes or timings would quietly move buttons, change defaults or alter animation. Each of these spots should use its own intended value: 50 for the default scores, 510, 15 and 360.

Right now the first-run save setup writes DATA_HISCORE and DATA_HIHOP using TEX_SGN_RSLT, which is a texture identifier. The menu button setup builds BTN_HOPPING with SCENE_PLAY as its Y coordinate, even though the same call also passes SCENE_PLAY as the scene to change to. The arrow drawing computes cx2 as 60 minus a sine term scaled by TIME_TOAST_L3. The hopping-mode result drawing places TEX_SGN_HOPPING at an X taken from ENDPLAY_X, held in a local called ss. None of these constants has any meaning for the place it is used. Whatever value each one happens to hold is being borrowed as a number, and that is the whole problem.

This coupling is fragile. If someone adds a texture and TEX_SGN_RSLT shifts, every new player's default high score changes. If scene IDs are renumbered, the hopping button jumps around the screen. If toast timing is tuned, the arrow wobbles differently. Reading the code is also misleading. A reviewer seeing SCENE_PLAY as a Y position will reasonably assume it is a typo. The intended values are 50 for both default records, 510 for the button's Y, 15 for the sine amplitude, and 360 for the sign's X. I need to confirm in the project that the current constants really carry those values, so that the visible layout and the seeded scores do not shift when I swap them out.

I am writing literals rather than introducing new named constants. Each value other than 50 is used once, and each sits in a context that already explains it. The neighbouring code mixes literals freely, such as the 60 in the cx2 formula, the 50 in sy, and the -120 and 60 offsets around the hopping sign, so literals match the local style. A dedicated constant only for the default score would be reasonable, but the two record defaults sitting next to each other are clear enough. I am also renaming ss to sx, since it pairs with sy as an X/Y position and the old name hid that.

The edge cases are small. The default records are written only when the stored values are zero, so existing saves with real scores are not touched. Only fresh installs, or a DATA_HIHOP still at zero, pick up the 50. The hopping button keeps SCENE_PLAY as its scene-change target, and only the position argument changes. The arrow still uses isFlipX around the draw call, and the sign and the drawNumber call keep the same sy.

A check should confirm three things. A fresh save starts with a high score and best hop of 50. The hopping button renders at Y 510 and still opens the play scene. The hopping sign is drawn at X 360 with the arrow swinging 15 units either side of 60. Comparing screenshots against the current build would pin down that nothing visibly moves.